The model factory keeps the starting location ID in an instance field whose name uses the `g_` prefix that marks globals, while every other member uses `m_`. This misleads readers about scope. Rename it to fit the member naming convention, with no change in behaviour.

In CModelFactory, the private Int32 that holds the initial location OID (20) is called g_iInitialLocationOID. It is a per-instance field, unlike the static m_pCModelFactory and m_sbText next to it, but the g_ prefix suggests a global. Its only visible use is where the level is built: the player's Location is set from pCLevel.FindLocationByOID with this value. The simplest fix is to rename it to m_iInitialLocationOID and update that call. I keep it as a private instance field with the same value, 20, rather than making it static or a const. That would change more than the naming, and the task is only the name.

No other files change, but I still need to check that nothing else refers to the old name, for example through reflection or a partial class. A build should catch any direct reference I miss. Since behaviour stays the same, a test only needs to confirm that a newly built level still places the player at the location with OID 20.